The Achievements and Leaderboards buttons should still sign the player in on first press once the active social platform is reported as a platform of its own, not as an achievement subsystem kind. Today both checks compare against the subsystem kind, so they no longer match.

Right now ScreenActions.OnAchievements and OnLeaderboards both check whether Achievements.ActiveSocialPlatform equals AchievementSubsystemKind.None. If it does, they set Game.AutoAuthenticate to true and save it before activating, so later sessions sign in on their own. The platform behind Social.Active now gets its own enum, SocialPlatform, which AchievementManager reports. A C# comparison between two different enum types will not compile. Casting both sides to int would build, but it hides the mismatch and makes the check depend on matching numbering. So I compare against SocialPlatform.None directly in both handlers, and the two buttons stay the same.

SocialPlatform.None is zero, so an unset value still reads as "nothing active". The first press still turns on auto authentication, and later presses leave it alone. Any other callers of ActiveSocialPlatform probably need the same check. A test should pin down both cases. With no platform active, either button sets AutoAuthenticate and activates the platform. With a platform already active, pressing either button skips that branch.